On the card info menu, the per-page setup for the skill and group-skill buttons sends clicks to `main.SkillWindow`. The skill window should open from the scroll class that builds the page, so that the handler lives next to the rest of the page setup. The window must still receive the current card's id and skill level.

Each page gets two UniClick handlers, one on skillBtn and one on groupSkillBtn. Each resolves the card at scrollNow_ through cardNoList, then calls main.SkillWindow. The first argument is true for the normal skill and false for the group skill. The other two are card_id from DataManager.cardInfo and skill_level from DataManager.hardCardInfo. I want both handlers to call SkillWindow directly on this class and keep the three arguments exactly as they are.

This only compiles if the class has its own SkillWindow with a matching signature (bool, card id, skill level). I still need to check whether that method exists or has to be moved in from MenuCmnCardInfo. Other main.* uses, such as main._imgCard, stay on main. The lambdas capture scrollNow_, so the page index they resolve should not change. A test should click both buttons on several pages and confirm the window opens in the right mode (skill or group skill) with that page's card id and skill level.